The iSCSI operations hide failures and crash on ordinary states. Connecting to a remote machine reports success even when its WMI namespaces cannot be reached, so the failure shows up later somewhere else. The root\WMI namespace gets no retry without the NTLM authority, although the Storage namespace does. Removing a portal that throws, or a Logout that returns non-zero, still reports success. Reading disks crashes when a session has no devices yet or a device has no LegacyName. Callers need honest return codes and no crashes, so they can react to what actually happened.

Today the connection method sets up two scopes, root\Microsoft\Windows\Storage and root\WMI, but nRet is never changed, so it always returns 0. Worse, one bConnected flag is shared by both attempts and is reset before the root\WMI attempt. The fallbacks that retry the Storage namespace therefore run according to whether root\WMI worked, not whether Storage worked. One of those fallbacks also never sets bConnected to true when it succeeds. A caller with bad credentials gets 0 and a broken scope in gbVars.

I give root\WMI its own flag, bWmiConnected, so that bConnected again tracks only the Storage namespace. Then the existing fallbacks run exactly when Storage failed, and the last fallback records its success. root\WMI gets its own retry with options.Authority cleared, matching what the Storage fallback does. It only runs when the first try failed and the machine is not local. Once all retries are done, if either flag is still false I log the target machine and return ErrorGetHypervApi. I could have returned early on the first failure, but that would skip the retries that make a domain mismatch recoverable. Checking both flags only at the end keeps the retry path intact.

In the portal removal loop, the exception handler only logs today, so a failed removal reads as success. I add a dedicated code, ErrorIscisiRemovePortalItem = 208, to the error codes next to 205–207, and set it in that catch. A new code fits better than reusing the add or list codes, because callers can tell the removal apart. In the logout path the ReturnValue of Logout is converted and then ignored. A non-zero value now sets nRet to 204, the way the surrounding code already uses numeric codes there.

The disk enumeration has two null traps. Logging iSCSISessionItem["Devices"].ToString() throws when a fresh session has no devices yet, so I log through Convert.ToString. I also coalesce the cast to an empty array, so the count is 0 and the existing re-query for sessions without devices takes over. For LegacyName I switch to Convert.ToString so that null counts as empty and goes through the not-ready path instead of throwing. There is also a quiet bug in that path. tempListDisks.Clear() runs before the nReCount < 10 check, so on the tenth pass the partial list is wiped and only the unready device's number is added. I move the clear inside the retry branch so the final pass keeps what it has. If the name is still null then, the later lookup probably fails and yields 205, which is an honest error. I still need to look at that code to confirm it really returns 205 and does not throw.

Callers of the connection method now get a non-zero code where they used to get 0. Callers of removal and logout can also get non-zero codes now. The callers that chain on these results probably need a look, so they don't carry on with a half-built session.

Tests should cover the remote connection. A wrong password should make IscsiGetPortalalList return the connection error, which is probably 14. A domain the NTLM authority rejects should still return 0, because both namespaces are retried without the authority. The existing login, disk and logout test should still pass unchanged.